Several things in the betting screen go wrong once a round has been played. After the game goes back to its INITIATED state, the print toggle and the play buttons (clear, double, repeat, info, exit, bet, remove) react more than once per tap. Changing the stake on a seat that already holds a bet is checked as if the whole new amount were extra money. EVENS and ODDS bets check the per-seat limit on all ten seats, not just the five they cover. Parsed game history entries never reach the history list. Each action should count once, and limits and history should be correct.

The INITIATED branch wires up handlers every time the state is entered. For the auto-claim toggle it already calls RemoveAllListeners before AddListener, but printT and the play buttons (clearBtn, doubleBtn, repeatBtn, infoBtn, exitBtn, betBtn, removeBtn) only ever get AddListener. Each new round stacks another lambda, so one tap plays the sound and runs OnClearBtnClick and the rest several times. I'll follow the pattern the auto-claim toggle already uses: clear each button's listeners right before adding its one handler. Tracking a "wired once" flag would also work, but it would differ from the existing code and could break if anything else resets the buttons. The bet button component has the same problem in its own setup, and I'm fixing it there in the same way.

When a seat is re-bet, the code calls ValidateSingleBet with the full currentBet, then replaces what seatBetDict holds for that seat. The old stake goes back to the player, so only the difference is new exposure. Checking the gross amount rejects legitimate raises near the balance or seat limit. I'll pass currentBet minus the existing entry, or minus zero when the seat has none. One edge case: lowering a stake makes that difference negative. I still need to look at whether ValidateSingleBet handles a negative or zero amount cleanly, or whether something in it misreads that.

ValidateOEBet's summary says five chips must fit, but both the EVENS and ODDS cases add every seat from the loop to seatNoList, so the per-seat limit gets checked on seats the bet never touches. A full odd seat can then block an EVENS bet. Filtering with i % 2 == 0 for EVENS and i % 2 != 0 for ODDS limits the check to the seats the bet really covers. I'm also rewriting the doc comment, because it currently describes the wrong behaviour.

In the history parsing, seat and group bet lists, chipsWon, chipsPlayed and luckyNum are all built for each game, but no History is ever added to gameHistoryList, so the history view has nothing from this path. I'll construct one after the group loop with secondGameID and these values, passing chipsPlayed minus chipsWon as the fourth argument. int.Parse will throw if the server sends an empty or non-numeric chip string, which probably deserves a check. Separately, the horse totalBetAmount in the multi-bet path is reset to zero whenever a bet lacks that horse, wiping earlier sums. It should be zeroed once before the loop and then summed.

Tests should pin down the following. Entering INITIATED twice, then one click on each button, runs its handler once. Raising a seat bet from an existing stake is accepted when only the increase fits. EVENS is rejected only when an even seat is over its limit, and ODDS only when an odd seat is. Parsing N games yields N history entries.